This print form no longer compiles against the current SOLRIFEN UI framework. It still uses the old paper-size and toolbar-button names and imports a service proxy namespace it doesn't need. It should build again and keep the same behaviour: Close still returns the print result as the dialog result.

The form sets PaperType to SOLRIFEN.UI.Common.TDS.Global.UserPaperSize.DEFALUT after choosing the report. In ToolStripItemClick it compares the clicked button against ToolButton.TBtnClose, and when that matches it hands the print outcome back as the dialog result. It also imports QUADEDOR.Proxy.SpaSalBillAllocWhSVC, which nothing here appears to use. The framework now exposes paper sizes as SOLRIFEN.UI.Common.UserPaperSize and the close button as ToolButton.Close. The sibling print forms are being moved the same way, so this file has to follow. DEFALUT has no direct equivalent, and A4 is what the other forms fall back to for a plain default, so I will use A4 too. I will not invent a closer match.

I will write out the full namespace-qualified UserPaperSize instead of relying on an import. That matches the neighbouring forms and avoids any clash with a TDS.Global type of the same name. The unused proxy using can go, though I should confirm that no type in this file comes from it. A test should check two things: pressing Close still sets DialogResult to the print result, and the report opens on A4.